A couple of small helpers in the BELNOREL utility code hold their result in a throwaway local just to return it on the next line. That adds noise without meaning. They should return the value directly, with no change to what callers get.

The app-settings reader looks up `key` in `ConfigurationManager.AppSettings`, coalesces a null to an empty string, and stores that in `result` before returning it. `GetOptionalDecimalFormat` builds "0." followed by `digitsAfterDecimal` hash characters into `decimals`, then returns it. Neither local is reused, checked or named in a way that explains anything. The comments already say what the value means: a missing key gives "", and a digit count of 2 gives "0.##". So the temporaries only add lines. I'll return each expression directly.

Behaviour must not change. The `?? ""` fallback stays. The surrounding try and the `ConfigurationErrorsException` catch stay as they are. The format string is built the same way. I'm not adding a guard for negative `digitsAfterDecimal`, because that would change behaviour and belongs in a separate task. Callers need no change. A test should check that a missing key still returns "" and that the default format is still "0.##".